The private guard flag that stops category loading while dropdowns are being bound is misspelled "Autometica" in this form and in its sibling forms. Other identifiers in the project have similar typos. Please correct the spelling consistently so the flag can be found by name and the code reads cleanly. Behaviour must not change.

In this form, bCaricaAutometicaCategorie is a private bool that starts true. CaricaCategoria returns at once when the flag is false. The load code sets it false around CaricaCategorie, so binding the dropdown's DataSource, which raises SelectedIndexChanged, does not load a category partway through. It then sets the flag back to true and loads the selected category once. The problem is only the misspelled name. I am renaming the field to bCaricaAutomaticaCategorie and updating every place that reads or sets it: the declaration, the early-return check and the pair of assignments around CaricaCategorie. The logic stays exactly as it is.

The field is private, so no caller outside the form should depend on it. I am fixing the same-named field in the sibling form in the same pass, including its save-and-restore of the flag. I am also fixing bAttvaSelectIndexCombo and the bResetLayaout parameter elsewhere, so the naming stays consistent across the project. I should search for any leftover "Autometica" references, including designer files. No new test is needed. A successful build and an unchanged load sequence (a single category load after binding) confirm the change.